When all MPP tracker values are equalized, every tracker after the first becomes a copy of tracker 0 and so carries tracker 0's ID. Trackers in one inverter then share an identity, which probably breaks saving or lookups. Each copied tracker should keep tracker 0's values but have its own unique ID.

EqualizeAllMppTrackerValues loops from index 1 to the end of dbBatterieViewModel.MppTracker. For each index it maps primaryMPPTracker onto a new DBMppTracker through Mapper.Map<DBMppTracker, DBMppTracker>, sets Postion to i, and stores the copy back in the list. The mapping copies every property, ID included, so each replaced tracker ends up with tracker 0's ID. Anything that keys trackers by ID, such as persistence or change tracking, would probably collide or merge them. That still needs a check.

The smallest fix is to give destination a fresh Guid.NewGuid() right after mapping, the same way Postion is already overridden. I could try to keep each tracker's previous ID instead. That is probably not needed, since the old object is thrown away anyway. Ignoring ID in the mapper profile would change every other use of that mapping, so I avoid that. The doc comment needs to say the copy gets a fresh ID. A test should equalize three trackers and check that all IDs are distinct, that tracker 0's ID is unchanged, and that the positions match their indexes.